Across the business layer, SpParameters is built with a bare cast of the number 3 to RdbmsType, so a reader cannot tell which database the parameters target without looking up the enum. These calls should name SQL Server explicitly, so the code is readable and would not silently point at a different database if the enum's numbering ever changed. Behaviour must stay the same.

Every stored-procedure call in this file, the calendar save that sends @tpSchoolCalender as a structured table through AddSQL and the calendar fetch that passes @Branchid and @StaffCategoryId, builds its parameter set with new SpParameters((RdbmsType)3). The magic number hides the intent. It only works because 3 happens to line up with the SQL Server member today. Reordering or inserting enum values would shift it without any compile error. The comment beside the structured parameter already says that the SQL Server type is required, so the target database is meant to be SQL Server. I will use RdbmsType.SqlServer in place of the cast.

This is probably a pure rename, but I still need to confirm that RdbmsType.SqlServer exists and has the value 3. If it does not, the new code would change behaviour. The same cast appears in the period master, challan, attendance, pen-picture and advertisement classes, so I will replace it everywhere in one pass to keep the code consistent. A test only needs to pin down that RdbmsType.SqlServer equals 3, and that the existing calendar save and fetch still bind their parameters as before.